The contact query match modes have names that blur together. "Exact" and "Phrase" sound alike, and "Wildcard" hides that it really means a contains-style match. I want clearer names for these modes, used the same way by every contact field query, so callers can tell the three behaviours apart.

NickNameQuery has two constructors. The single-argument one passes QueryMatchType.Exact to the FieldQuery base. The two-argument one passes Phrase when `phrase` is true and Wildcard when it is false. The same pattern appears in ImUinQuery, LastNameQuery and MailAddressQuery, while PhoneQuery and ImNameQuery have only the two-argument constructor. Because the enum members are being renamed, each call site has to move to the new names. Adding aliases beside the old members would leave two vocabularies in the code, so I rename instead. The mapping must keep the meaning: Exact becomes Equal, Phrase becomes MatchExact, and Wildcard becomes MatchContains.

The `phrase` parameter and the "nickName" property name stay as they are. The doc comment still speaks of wildcard and phrase, which is probably acceptable wording for now. Whatever consumes QueryMatchType, such as a query translator, probably needs the same rename and still needs a look. So do any remaining FieldQuery subclasses. A test should pin down that the single-argument constructor yields Equal. It should also check that the two-argument constructor yields MatchExact when `phrase` is true and MatchContains when it is false.